The sync session manager has its wire-protocol values typed out by hand in many places: the control, track-download and live-audio ports, the live audio format and frame length, the sync-offset range and the beacon protocol identifier. Each use has to agree with every other and with what the Android peers expect. One missed edit would quietly break discovery, joining or live playback. I want every one of these values in this class to come from the shared protocol definitions, so each is defined once, while the values on the wire and the behaviour stay exactly as they are now.

Right now SyncSessionManager writes the protocol numbers as literals wherever it needs them. 48621 shows up in the control TCP listener, the join fallback when a beacon gives no TCP port, the manual-IP join path and the beacon's TcpPort. 48622 is used for the HTTP track listener, the HttpPort in the welcome message, both DownloadGuestTrackHttpAsync calls and the beacon. 48623 is the guest's UdpClient port, the fallback when hello carries no UdpListenPort, the default of HostGuestConnection.UdpPort and the beacon. The live_config message hardcodes 48000, 2 and 5. The guest's BufferedWaveProvider format repeats 48000 and 2. SetSyncOffsetMs clamps to -1000..1000, both PacketDelayLine instances are built with (5, 1000), and the beacon Proto is the string "lorrivan-sync-v1".

This is a maintenance risk. None of these copies are tied to each other. The live_config the host sends and the WaveFormat the guest plays back must match, as the comment above the buffer says. The delay line's capacity has to cover the largest offset SetSyncOffsetMs can set. Changing one literal and not the others would break compatibility without any error at build time.

No other file changes along with this one, so I plan to use the SyncProtocol type, which probably already has ControlTcpPort, TrackHttpPort, LiveUdpPort, LiveSampleRate, LiveChannels, LiveFrameMs, SyncOffsetMinMs, SyncOffsetMaxMs and ProtocolId. I still need to check that each of those holds exactly the literal it replaces, because a difference there would change what goes on the wire. I could add private constants inside this class, but that only moves the duplication: the Android-facing definitions would still be separate from this file. Using the shared type keeps one source. I am building the delay lines from LiveFrameMs and SyncOffsetMaxMs on purpose. The delay line's maximum then follows the clamp's upper bound, and since negative offsets drop to zero before reaching DelayMs, the line's range always covers every valid delay.

Some things stay literal: the 16-bit sample depth in WaveFormat, the 400 ms buffer duration and the 2 MB UDP receive buffer. These are local playback and socket tuning choices, not values both peers have to agree on. The comments still give 48621 and "48 kHz, 16-bit, stereo" as descriptive text. They remain correct as long as the constants keep those values, though they could be updated later.

For edge cases, I need to check that HostGuestConnection.UdpPort's initializer and the field initializers for the delay lines compile with SyncProtocol's members. That works whether they are const or static readonly, but a static readonly field would bring in type-initialization order, so it is worth confirming they are const. I also need Math.Clamp to keep getting min ≤ max, which means SyncOffsetMinMs must not be larger than SyncOffsetMaxMs. The null-coalescing fallbacks for msg.UdpListenPort and msg.HttpPort, and the check that peer.TcpPort is greater than zero, behave the same as before.

A test should pin down each SyncProtocol value used here against the numbers the Android side depends on: ports 48621, 48622 and 48623, 48000 Hz, 2 channels, 5 ms frames, an offset range of -1000 to 1000 and the "lorrivan-sync-v1" identifier. It should also confirm that a beacon from BuildBeacon and a live_config message carry those exact values. Another check is that SetSyncOffsetMs with an out-of-range input, such as 5000 or -5000, ends up with a delay line DelayMs of SyncOffsetMaxMs or zero.